SetPredictions copies its AppMeasurement parameter into a local variable that does nothing, which makes a reader wonder whether a copy is meant. I want the method to work on the parameter directly, so it reads plainly. Prediction behaviour and order should stay exactly as they are.

Right now SetPredictions assigns aMeasurement to a local called measurement and then uses only that local. It rebuilds PredictionNames and PredictionValues with Models.Length slots each. For each model it calls SetPrediction and then reads PredictionName and PredictionValue into slot i. AppMeasurement is passed around as a reference, so the local is an alias and not a copy, and the extra name only hints that some isolation is going on. I'll drop the local and use aMeasurement everywhere it was used. That keeps the loop order, keeps SetPrediction running before the two reads, and keeps the one-slot-per-model layout that display and the text log rely on.

Nothing outside this method should need to change. This belongs with the wider cleanup of redundant assignments and misspelt names. An existing test on prediction output should still pass as it is. If there is no such test, a good one checks that PredictionNames[i] and PredictionValues[i] line up with Models[i] after the call.